When another process sends the icon text through WM_COPYDATA, the sender never sees the "handled" result of 1. The value is set and then lost, so callers cannot confirm delivery. The sender should reliably get 1 back whenever the data was consumed.

In WndProc, the WM_COPYDATA case reads the incoming text and restarts monitorTextTimer. It then sets m.Result to 1 and breaks out of the switch. The method comment says only WM_APP_IS_ACTIONPAD_OPEN returns early and every other case falls through to base.WndProc. That is the cause: base.WndProc runs after the case and probably resets m.Result through default processing. The 1 the sender expects is overwritten. The WM_APP_IS_ACTIONPAD_OPEN case already handles this by returning, so I'll do the same here and return right after setting the result. I could instead save the result and restore it after base.WndProc, but that adds state for no gain and doesn't match the existing pattern.

Nothing else in the case needs base processing, since the message is fully consumed. The doc comment has to list WM_COPYDATA as a second early return. A test should send a real COPYDATASTRUCT through the test icon's WndProc and assert that the returned IntPtr is 1. The test helper SendCopyData can build that message.